The AdvanceDesign conversion profiles still configure custom member resolution through AutoMapper's `ResolveUsing`, which newer AutoMapper releases no longer provide. The profiles need to build against the newer AutoMapper while mapping surface members, curve members and cross sections exactly as before.

The surface member map currently fills `Edges` through `ResolveUsing<AdvanceDesignCoordinatesToCurvesResolver>()`. It fills `Material` through a `ResolveUsing` lambda that takes the source, destination, member and context, and looks up `src.PlanarElement.Material` with `context.GetReferenceObject<StructuralMaterial>`. Newer AutoMapper versions fold `ResolveUsing` into `MapFrom`, which now has overloads for resolver types and for the four-argument context lambda. So I can switch each call to `MapFrom` and keep the same resolver class and lambda bodies. The `Id` mapping to `Guid.NewGuid()` and the ignored `Type`, `Color` and `InternalNodes` members stay as they are.

The same swap is needed in the curve member profile for `Curves` and `CrossSection`. It is also needed in the cross-section profile for `Material`, where the generic type argument is explicit, and for the composite `Definition` resolver. Other profiles and the package reference probably need the same attention. I still need to check that the resolver classes implement the `IValueResolver` interfaces the new `MapFrom` expects. Tests should assert that edges, material and cross-section references come out identical after mapping, and that AutoMapper configuration validation still passes.